When a user's saved item-update layout already includes the extra columns for new buydown price, new buydown quantity and new supplier cost, loading the layout again seems to add those three columns a second time. Each save-and-reload cycle can grow the layout with duplicate hidden columns. A layout should contain each of these columns exactly once, whether or not it was saved before.

Right now the code builds a new boLayoutField for each of NewBuydownPrice, NewBuydownQuantity and NewSupplierCost. It adds each one only if mLayoutFields, cast to IEnumerable, does not already Contain it. That check uses the type's default equality. That is probably reference equality, so a freshly built object never matches anything. Even equality on all fields would not help: the new field's Key and Index come from mLayoutFields.Count, and it has Width 0 and Visible false. A column saved earlier under the same name almost certainly differs in at least one of those. So the guard does not stop duplicates. The only thing that identifies these columns is the column name. Overriding Equals would change how boLayoutField compares everywhere, so I would rather look the column up by name with mLayoutFields.Search(ColName) and add it only when that returns null.

When a column is skipped, the next new field still takes its Key and Index from the current Count, so keys stay consecutive. I still need to confirm that Search returns null on a miss rather than throwing. A test should start from a saved two-field layout and check that the result has five fields, with NewSupplierCost at position 4. It should then save that layout, reload it, and check that the count is still five.